The game-screen update code is harder to read than it needs to be. The pause and quit handling stores each gamepad read in a throwaway local with a fully qualified type name. The shot bounds test carries a pile of nested parentheses and a pointless "!= false". There are also redundant numeric casts, an object cast on the spider comparison, and a counter that is reset to zero twice in a row. I want this section tidied so a maintainer can follow it quickly. Gameplay, input timing and pause behaviour must stay exactly as they are now.

Each frame, the update reads the controlling player's gamepad five times in a row. Every read goes into its own local, gamePadState through gamePadState5, and each one spells out Microsoft.Xna.Framework.Input.GamePad in full. The Start-pressed branches toggle pause, gated by pausereleased and by machinestate not being 0. Start-released re-arms the toggle. Back-pressed while paused quits to the menu, and Back-released handles buttonexitreleased. The death screen reads the A button the same verbose way. Nothing here is broken. The noise just hides the edge-triggered logic that the comments are trying to explain.

I plan to inline each read as GamePad.GetState(((Game1)game).controllingPlayer) straight inside its if. The more obvious alternative is to read the state once into a single local and test it everywhere, and that is tempting. But today each check polls on its own, and I want this to be a pure readability change, so I keep one poll per check. Merging the reads is a separate decision for someone to make on purpose. GamePadState and ButtonState are already used unqualified, so the Input namespace is probably imported. I still need to confirm that the class has no member or property called GamePad that would shadow the type once the name is no longer qualified.

Elsewhere the fixes are mechanical. The shot bounds check becomes a flat chain of four || comparisons, and it keeps the same strict bounds: X above 160 or below -160, Y above 150 or below -150. In the event scheduling, timesincelastevent is set to 0 just before the temporary Vector2 is built and then set to 0 again. I drop the second assignment and insert new Vector2(3f, this.timenextevent) directly at the front of events. The explicit float casts on the texture width and height, and on spawnX and spawnY, can go if those values are ints, because the implicit conversion gives the same result. I need to check the declared type of timenextevent and of the spawn coordinates. If either is a double or a long, dropping the cast either fails to compile or, for long, changes nothing visible, but I want to know which before I rely on it.

The spider removal compares (object)spiders[i] == (object)spider, which is guaranteed reference equality. Writing spiders[i] == spider gives the same result only if the spider type does not overload ==. So I have to look at that class before making the change. If it does overload the operator, the object casts stay. I am not changing how the loop removes an item while it iterates. That is outside the scope of this cleanup.

No other code needs to change. Every edit stays inside the method bodies it touches and keeps the same statement order and the same side effects.

A test should pin down behaviour that ought to survive unchanged. Holding Start flips pause once, not every frame. Pausing is refused while machinestate is 0. Back quits only while paused. After deathtime passes 1500, A still returns to the menu. A shot sitting exactly at X = 160 or Y = 150 is kept, and one just past either bound is discarded. A new event pushes a vector with X = 3 and the current interval onto the front of events, with timesincelastevent at zero. Removing a spider takes out only that exact instance.